The configuration-logging report's step for choosing a log database connection still relies on a compile-time ADODB interop reference, and on a namespace layout that no longer matches where the connection type lives. That keeps the project tied to an interop assembly we want to drop. The step should keep working as before. Users can add or edit a connection through the Data Links dialog, and the connection string is still encrypted when stored. Selecting a connection still shows its provider and its properties, without the password or window handle. The step should build without the ADODB reference.

This step uses ADODB in three places. When a new connection is created, the object returned from the Data Links dialog is cast to ADODB's `Connection` so its `ConnectionString` can be read. When a connection is edited, a `new ADODB.Connection()` is created and given the decrypted string. It is handed to `PromptEdit` through `InvokeMember`, then cast back. For the details pane, another ADODB connection parses the decrypted string. Its `Provider` and its `Properties` collection fill `u_Provider2` and `u_Properties`, skipping "Password" and "Window Handle". Every one of these needs the interop types at compile time. The imports of `ConfigurationLogging` and the `Interface.ReportTypes.ConfigurationLogging` namespace are also stale. `LDBDatabaseConnection` now probably sits inside the partial `ConfigurationLogging` class, so I bring it in with `using static global::ConfigurationLoggingReport.ConfigurationLogging`.

The two Data Links paths really do need a live COM ADO connection, because the dialog works on one. The code already reaches the DataLinks object late-bound through `c_DataLinksType.InvokeMember`. The consistent fix is to create the connection from the ProgID "ADODB.Connection" with `Activator.CreateInstance` and hold it as `dynamic`. Then `ConnectionString` is read dynamically and cast to `string` before going to `DBMSInfo.EncryptConnectionString`. Without that cast, the encrypt call would bind dynamically too. In the edit path, `conn` simply becomes the returned object. The runtime behaviour is the same COM object as before; only the binding changes.

For the details pane, nothing is opened or prompted, so a COM object isn't needed just to split a string. `OleDbConnectionStringBuilder` parses an OLE DB string and exposes `Provider` and its keys. The catch is that the builder lists "Provider" as an ordinary key. ADODB kept the provider apart from `Properties`, so I exclude it explicitly to avoid showing it twice. Key casing comes from whatever the stored string contains, so the three exclusions compare with `OrdinalIgnoreCase` instead of exact matches. There is one real difference I accept. ADODB's `Properties` could list provider properties the string never set. The builder only lists keys actually present in the string, which is what the comment about the "decrypted string" resolving now describes. The builder constructor also throws on a malformed string. It sits before the `try` just as the ADODB assignment did, so error handling there is unchanged, but it is worth a look.

Elsewhere, the project file should lose the ADODB reference, and `System.Data.OleDb` must be available to the build. I should search the rest of the report for other ADODB or `Interface.ReportTypes.ConfigurationLogging` uses that would now fail to compile. `LogDBConnection` and the data retrieval code are the likely places.

A test can't easily drive the Data Links dialog, but the details listing can be pinned. Given a decrypted string with a provider, a data source, a password in mixed case and a window handle, the provider should show in the provider box. Only the remaining keys should be listed, with their values, and none of the excluded three under any casing. A build check that the assembly no longer references ADODB is also worth keeping.